The schedule view model and several other configuration-manager view models no longer build now that the message payload is no longer typed as a sequence of base objects. Code that filters, sorts or walks the payload as units fails to compile. The selected-cells and selected-unit properties it reads also no longer have the types it expects. The schedule screen must keep working as before: it loads schedules without holiday entries, adds and removes schedules on notification, and assigns or removes cells in both the regular and the holiday grid. The other view models must load, add and delete their units as before.

Today the schedule view model treats `message.Payload` as an enumerable of `BaseObj`. It passes it straight to `CMCommUtil.SortUnitListAsUnitModels`, and it runs LINQ queries over it in `OnAddUnitList` and `OnDeleteUnitList` to pick out `ScheduleInfo` items. Those calls only compiled while the payload had that static type. The payload has probably been widened to something more general, perhaps plain `object`, so that messages can carry other kinds of data. With that, every one of these sites breaks. The same thing happens in the device, recorder, management-server, federation, camera and site view models. In the same area, `SelectedCells` on the selected view models and `SelectedUnit.Unit` evidently no longer give `IList<DataGridCellInfo>` and `BaseConfig`.

I could restore a typed payload, or give the message a generic payload accessor. But the widening looks deliberate, and the fix that touches the least is to cast at each consumer to `IEnumerable<BaseObj>`. That keeps `Message` flexible and leaves every filter, sort predicate and loop as it is. For the cell selection I'll use `as IList<System.Windows.Controls.DataGridCellInfo>`. For the request unit, I'll declare `requestUnit` as `BaseObj` so it accepts what `SelectedUnit.Unit` now returns, and I won't force it to a narrower type.

The edge cases follow from those choices. A hard cast on the payload throws if some sender posts a non-enumerable payload on these channels, so those senders need checking. The `as` cast gives null rather than throwing when the grid's selection isn't an `IList`, so any code that then indexes `selectedCells` needs a look for a null check. Any later use of `requestUnit` that relies on `BaseConfig` members would also need attention. In one of the other view models the `ConfigurationManager.View.Frame` using is no longer needed and can go.

Tests should pin down that the initial load still excludes schedules whose `m_nTimeCycle` is `HOLIDAY`. They should check that add and delete messages add or remove exactly the matching `ScheduleInfo` entries by `Uuid`. They should also check that assign, remove and holiday actions still reach the correct selected cells and upper `ScheduleModel`.